When a scheduled configuration script fails partway through its run, for example because its stored bricks cannot be converted, its configuration stays marked as "in execution" forever. After that the scheduler never picks it up again, even once it is due. A failed run should log its error and then release the configuration, so that the script runs again at its next due time.

The scheduler loops over the due `Konfiguration` entries. For each one it sets `InExecution`, runs the script's tasks in sequence, and at the end of a normal run clears the flag and saves through `_dbcontext`. If anything throws inside that block, the code that clears the flag is skipped. Deserialising the stored `ScriptRequest` into bricks is one such point, and it apparently logs "could not be converted". The row keeps `InExecution = true` and is probably filtered out of every later pass. I could add a catch at each spot that can throw, but that is fragile. Instead I wrap the body of the per-configuration loop in try/finally. In the finally block, if `configuration.InExecution` is still set, I clear it, update the entity and save. A normal run has already reset the flag, so the guard keeps the finally from writing a second time. I leave propagation as it is: the exception still goes up as before. What happens to the remaining configurations in that pass still needs a look.

For the test, I seed a group and a due script with `ScriptRequest = "{}"` so the conversion fails, and set `ConfigurationInterval` to 1. I start the program, wait for "could not be converted" in its output, then poll the database until `InExecution` is false, with bounded timeouts so a regression fails instead of hanging.